The launcher can report success too early. While the installer is still running, the previous observer may write a RUNNING_AUTHORIZED status before it is stopped, and the launcher counts that status as healthy. Only a status written by the newly started observer should count.

Today Install records startedUtc before it runs the installer, and ReadStatus ignores any status file with a write time older than that. That rules out files from earlier runs. It does not rule out a file that the old observer writes between our timestamp and the moment the installer stops it. Such a write passes the time filter and looks like the new observer authorising. The fix is to take startedUtc after the installer returns, since by then the previous observers have been stopped. I keep startedLocal where it is because it is used for log-line times. The comments on ReadStatus and its call site also need rewording to describe the new reference point.

The launcher test already checks that an hour-old status is ignored. I will extend it with a package whose installer script first writes a RUNNING_AUTHORIZED status file under reports/previous. The launcher must ignore that file and still return the expected outcome from the real observer's status.